After renaming a theme in the themes window, pressing Remove does not work properly. The renamed theme is still the chosen one, but the themes list shows nothing selected. Remove then asks about an empty name, deletes the theme's file, and fails before the theme leaves the list. The same likely happens after creating a theme. Remove should always act on the chosen theme: name it in the confirmation, delete its file, and take it out of both the theme collection and the list, whatever the list's selection is.

Today themesRemoveBtn_Click takes two things from the list box. It builds the confirmation text from themesThemesListBox.SelectedItem, and it cuts both MbeApp.userThemes.Themes and the list's Items at themesThemesListBox.SelectedIndex. The file it deletes comes from MbeApp.userThemes.SelectedTheme.FilePath instead. When Create or Rename rebuilds the list box, the list loses its selection while SelectedTheme still points at the theme. SelectedIndex is then -1. The dialog formats a null item, and RemoveAt(-1) throws after the file is already gone, so the theme stays listed with no file behind it.

I could re-select the item in the list box after every rebuild. That would touch the Create and Rename paths, and setting the selection probably fires the list's change handler with its own side effects. The simpler fix is to treat SelectedTheme as the one source of truth, which the file delete already does. I will use its Name in the confirmation and take its IndexOf in Themes. I must compute that index before SelectedTheme is set to null, and use the same index for the list's Items. This relies on the list and Themes being kept in the same order, which the existing comment already assumes. I should check that Remove can only be pressed while a theme is chosen, because a null SelectedTheme would fail on the name and the path.

The existing test selected the renamed item by hand before removing it, which hid the bug. It should stop doing that, press Remove straight after Rename, and check that the file is gone and the renamed entry no longer appears in the list.